The actuator sizing form decides which air-supply range to enforce (40 to 150 psig or 40 to 120 psig), when to show the MAST and "not in manufacturing range" messages, and when to flag that no size fits. It does all of this by comparing the selected actuator type against bare numbers such as 100 and 105 to 108. Nobody can tell from those numbers which actuator family a rule covers, and the nearby comments about which code means spring return are confusing. The checks should name the actuator types they mean, and the behaviour must stay exactly as it is.

Every check in this form reads `Convert.ToInt32(this.cboActuatorType.SelectedValue)` and compares it to a literal. In both the minimum and the maximum air-supply handlers, 107 or 108 gets the 40 to 150 psig check and 105 or 106 gets the 40 to 120 psig check. The MAST warning skips 100 and 101. The "Selected model is not in manufacturing range" message fires only for 107 or 108. The empty-size-list status skips 100, 101 and 109 to 114. None of these rules are wrong, but a reader has to know the type codes by heart to follow them. The same literals are repeated across several sibling forms, so a mistake in one place is easy to make and hard to spot.

The enum clsActuator.e_ActType already names these families: Custom, Rack_Pinion_Pnuematic_Double_Acting and _Spring_Return, and Scotch_Yoke_Pnuematic_Double_Acting and _Spring_Return. Casting the enum member to int keeps each comparison exactly as it is today and only adds the name. I prefer this to a helper such as an IsScotchYoke method. A helper would hide the pairs I am replacing and make it harder to confirm that nothing changed. A plain one-for-one substitution can be checked line by line. The same replacement has to be made in the other actuator forms that repeat these checks, so all of them read alike.

The risk is the mapping itself. I am treating 100 as Custom, 105 and 106 as rack and pinion double acting and spring return, and 107 and 108 as scotch yoke double acting and spring return. Before relying on that, I need to confirm in the enum declaration that each member's value really is that number. If any member differs, the 150 versus 120 psig limits or the manufacturing-range message would quietly attach to the wrong family. Some comments in the sibling forms call 107 spring return and 108 double acting, which disagrees with the member names. Since the numbers do not change, behaviour is unaffected either way, but those comments probably deserve a look afterwards.

Some literals stay as they are: 101, and 109 to 114 in the size check. I am not sure those values have matching enum members, and guessing a name would defeat the point. They can be converted later once their meaning is confirmed. That makes the conditions mixed for now, which I accept. The comments above the checks still quote the numbers, and that remains useful as a cross-reference.

This file is in namespace MelvaRo and reaches other classes through fully qualified MelvaRo.Classes paths. I need to check that the unqualified clsActuator resolves here. If it does not, I will add a using for MelvaRo.Classes, as the sibling form needs. The warning flags IsMastLessAvailable and IsNotInManufacturing keep their reset-after-show behaviour, because only the type comparison inside those conditions changes.

Tests should fix the enum values: Custom is 100, the two rack and pinion members are 105 and 106, and the two scotch yoke members are 107 and 108. Beyond that, for each of the five types, the same air-supply input should hit the same boundary as before. A scotch yoke type should reject 151 psig and accept 150. A rack and pinion type should reject 121 psig and accept 120. A custom type with an empty size list should still show no MAST warning and no zero status.